Several engine enums lack names that calling code and the fade effect already use or need: a resting `FadeMode.None` and a ping-pong fade, more clear modes, and intent-named draw modes. Each new name must map to an existing behaviour. Only `ClearAll` should unload audio.

Today `EntDrawMode` has only World, CameraBackground and CameraForeground, and `FadeMode` has In, Out, InOut and OutIn. The fade effect already tests `FadeMode.None`, which the enum does not define. In `Engine.Clear`, audio is unloaded whenever the mode is not `PreserveAudio`. Adding more clear modes under that test would quietly unload XACT audio for every new one. So I flip the test to `== EngineClearMode.ClearAll` and state the rule in the enum's doc comment. I append FullClear, Force and Slow after the existing members so the old numeric values stay the same.

For the draw and fade names, I make most of them aliases rather than new members, because they describe existing behaviour. Static and Normal equal World, Dynamic and PostAll equal CameraForeground, and PingPong equals OutIn. That way the draw code probably needs no new branches. The cost is that a switch cannot list two aliases of the same value as separate cases, and `ToString` may print either name. `FadeMode.None` is a real new value placed after OutIn. In the fade effect I group None and In with InOut, so each starts at light 0 and has its light inverted. Tests should pin down that ClearAll is the only mode that unloads audio, that each alias equals its target, and that the old values are unchanged.